The IxteMex.Api.V8 `PluginOperationDataContext` class has `GetCustomData` and `SetCustomData` defined twice, once here and once in another source file of the same class. The duplicate members stop the project from building. Each member should be compiled exactly once so the build succeeds.

Here `GetCustomData` and `SetCustomData` simply forward to `brarovoContext`, which is set in the constructor. The same two members are also built from another file of `PluginOperationDataContext`, probably a second part of a partial class. The compiler therefore sees each member twice and rejects the class. The payment data contexts in V8 and V9 have the same problem across all their methods and their constructor, so they need the same handling.

I could delete the copies here, but I would rather exclude them with a conditional compilation symbol that is never defined. The text then stays in place with a comment naming where the live definition is built, and the fix is easy to reverse. The constructor and the `brarovoContext` field stay active, because the other definitions probably still use them. I still need to check that the other file's versions delegate to `brarovoContext` in the same way and keep the `<inheritdoc />` contract. If nobody defines the symbol, the duplicates cannot come back. A test should confirm that the project builds and that a value passed to `SetCustomData` comes back from `GetCustomData` through the underlying context.